A few validation and data-access spots in this DAL don't behave as intended. A statement lookup that finds nothing carries on instead of reporting that the statement wasn't found. A negative payment amount is accepted even though the error message says it must be greater than zero. The balance query ignores the connection that owns the transaction it is given. All three should act as their intent and messages describe.

When the statement is looked up by FID, the check is PaymentInfoModelList == null && PaymentInfoModelList.Count < 0. That condition can never be true. If the list is null, evaluating Count would throw. If it isn't null, Count is never negative. So a missing statement slips past the "对账单{0}未找到。" error and fails later somewhere less clear. The check should be null or Count == 0.

The payment-record validation only rejects null or zero Amount. The message "新增付款记录金额必须填并且大于零！" promises a value greater than zero, so the comparison becomes <= 0.

In the balance query against T_AR_PAYMENT_CAPITALFLOW, the code calls Query on connection while passing oDbTransaction. If a caller supplies a transaction opened on a different connection, Dapper probably fails or runs outside that transaction. I'll use oDbTransaction.Connection when a transaction is present and fall back to connection otherwise. That is less churn than threading a connection parameter through every caller.

Tests should cover these cases:
- An unknown StatementId throws the not-found message.
- A negative Amount is rejected.
- A balance query made under an external transaction sees rows that transaction has written but not yet committed.